The report tests leave login history and the old-MRP list mostly unchecked. Pressing F7 on a user in the users page is only tested as far as the report box opening with that user as the operator. Nothing checks that the history then lists that user's sign-ins, and nothing checks that a cashier is kept out of it. The hour just after midnight is also untested: at that time the shop's date is a day ahead of UTC, and the history should still show the shop's own date and time. Separately, the stock test should confirm that the old-MRP list is empty when all stock sits at its item's MRP. Without these checks, regressions in any of these behaviours would pass unnoticed.

The F7 test currently builds its shop with `Shops.NewAsync`, which probably runs on the real clock. It adds the cashier "asha", opens the route from `UsersViewModel.Opens`, and only asserts that the "operator" field in the shell's box reads "asha". It never presses Enter, so the rows of the history are never looked at. The stock test checks stock quantities and values but says nothing about the "oldmrp" report. Since every item there is held at its MRP, that report should come back with no rows, and one assertion covers it.

The interesting case for login history is the shop's local time. A sign-in at 00:15 shop time is 18:45 UTC on the previous day. If dates were taken from UTC, the entry would land on the wrong day. To test this I need a clock I control. I'll use a small private `IClock` that is stopped at today's UTC date plus 18.75 hours. I'll build `AppServices` by hand with `Shops.NewFolder()` and that clock, then initialise it with `Shops.Request()` and sign in the owner myself. That is the setup `Shops.NewAsync` probably does internally, but with the clock swapped. I'd rather not change the shared helper just for one test.

After adding asha I also sign her in. That gives the history a row to show, and it gives me a cashier session to use later. The owner has signed in as well, so the history filtered to asha should hold exactly one row. Its date should equal `FinancialYear.Today(app.Clock, await app.TimeZoneAsync())`, which is the shop-local today, not a hard-coded date. Its time should be "00:15" and its user "asha". Checking a single row also confirms that the operator filter shuts out the owner's own sign-in.

Last, permission. A `ReportViewModel` with the cashier's session loads "logins". I'll assert that it has no table and that its status reads "Login history needs Owner permission. Ask the owner to sign in." That pins down both the refusal and the exact wording.